The handler for this comma-separated "name optional-integer" attribute (e.g. "a 2, b") is still written against the old token-reader and string API. The surrounding handlers have been moved to the renamed members of the token reader, CssString and AttributeParser. This handler needs the same update so it builds again and keeps parsing and reporting exactly as before.

Today the Parse method reads the raw text from param.Value and steps over commas with SkipSeparator. It reads the optional count with TryParseInteger. On an empty result it calls AttributeParser.ReportInvalid, and otherwise it stores the list under param.Key. The sibling handlers, such as the font family/style parsers, the keyword handlers and the rect handler, now use CurrentValue, CurrentName, SkipChar and AttributeParser.ReportInvalidValue. So this file probably no longer compiles against the updated reader and parser types. The fix is a straight rename to those members. I don't want to redesign the loop or move it onto shared helpers like CssValueHelpers.MeasureToken, because the goal is parity, not new behaviour.

The parsing logic itself stays as it is. Each name adds a LiteralValue followed by an IntegerValue or null, so "a 2, b" becomes [a, 2, b, null]. A token length of zero or less ends the loop, and an empty list is reported without storing anything. I need to confirm that SkipChar and ParseInteger keep the old return and position semantics. In particular, ParseInteger must leave position alone when it fails. Tests should pin the "a 2, b" shape, a single bare name, and that an empty value is reported and adds no attribute.